The user remark list has no codes for favourites, refresh, wait, star or pick-up markers. Users who want to flag entries with those remarks cannot, because the server does not recognise them as valid remark types. Please extend the list so these five remark types exist with readable names alongside the existing ones like Exclamation, Info, Bug and Bond request.

UserRemarkType keeps each remark code as a public static readonly string, assigns the values in the static constructor (for example Lock is "L ", Up is "UP", Down is "DW"), and then fills the items list with Code/Name pairs. Nothing else defines the codes, so any new remark has to go in all three places: the field, the assignment and the items entry. I'll add Favorites "FV", Refresh "RF", Wait "WT", Star "ST" and PickUp "PU". That keeps to the existing style of two-character codes, and none of these five collide with each other or with UP and DW. I still need to check them against the remaining codes in the class.

I'll append the new entries after Bug and Bond request rather than fitting them into field order. The comment there already says the list order differs from field order, and appending keeps the positions of existing items stable for anything that indexes or displays them in order. The display name "Pick up" gets a space, the same way "Bond request" does. A test should check that each new code is in the list exactly once with the expected name, and that all codes in the list stay unique. The client side probably needs icons or handling for the new codes too.